The scene item UI class, itemSceneUI, is hard to read because of noise that does nothing. Buttons and images are cast to their base types (Component, Behaviour, Graphic) before simple calls like gameObject, enabled or material. The buy handler calls its price a generic "bigInteger" and casts the literal 2 explicitly. The class should read like normal hand-written Unity code, with the same behaviour: the same visibility rules for the buy and go-to buttons, the same doubled cost check and deduction, and the same gray-out toggle. Nearby classes get the same kind of tidy-up.

Right now itemSceneUI wraps nearly every member access in an upcast. In Start and ShowOfflineGet it writes ((Component)btnBuy).gameObject. In the enable toggle it writes ((Behaviour)btnBuy).enabled and ((Graphic)imgBtnBuy).material. Button already inherits from Component and Behaviour, and Image from Graphic. These members are not hidden or overloaded on the derived types, so each cast only makes the lines longer. Removing them should compile to the same member accesses. GetComponent<Image>() on the button resolves the same way without the Component cast.

In Btn_Buy_Click the value read from FacilityConfig[Config.LastFacilityID01].newCost is parsed into a local called bigInteger, then multiplied by (BigInteger)2. I'm renaming the local to cost, because that is what it holds. I'm also letting the int literal convert implicitly, since BigInteger defines an implicit conversion from int and the *= picks the same BigInteger multiply. The comparison against GetMoney() stays >=, and AddMoney still gets the negated cost with false, true. The Canvas_ChangeSceneUI.Instance.Btn_Buy_Click(sceneNum) call is untouched.

I'm not changing any logic while I'm here. For example, Start still hides btnBuy on two separate conditions, and ShowOfflineGet still shows offlineObj only when buy is hidden and go-to is visible. Folding those together might look tempting, but it would mix a readability pass with behaviour changes. The same spirit applies elsewhere. In LoadK the (bool) cast on a GameObject becomes a plain implicit check, which uses the same Unity object truthiness. In UnlockText3D a redundant local alias for UnEnableText goes away, and an (object) cast on a Debug.Log string is dropped.

No edge cases shift: null handling of btnBuy and imgBtnBuy is identical with or without the casts, and BigInteger arithmetic is exact. A test should check four things. First, the buy button is hidden when CurSceneIndex >= sceneNum or the scene domain exists. Second, the go-to button is hidden in the current scene. Third, a purchase goes through only when money is at least twice newCost, and deducts exactly that amount. Fourth, the toggle swaps between the null material and grayMat while enabling or disabling the button.